Removing an event handler from the grid entry control's events wrapper throws when nothing is subscribed any more. For example, calling remove_KeyPress a second time with the same delegate after it has already been detached fails with a null reference error. Detaching should tolerate this. A removal that finds nothing to remove should be a quiet no-op, and the control's connection point should stay at zero connections. This matters because callers commonly unsubscribe defensively during teardown, sometimes more than once, and that should never crash the host.

Each event accessor in this class follows the same pattern inside a try block. It starts an index at zero, reads `count` from `m_aEventSinkHelpers.Count`, and, if `0 < count`, runs a do loop over the helpers to find the one bound to the given delegate. The first of these accessors has a comment explaining that `count` is captured before removal, so a later check of "count > 1" means other helpers remain. That accessor is clearly a removal path. The rest share its shape and are probably the removal accessors for the other events.

The failure comes from reading `.Count` unconditionally. If `m_aEventSinkHelpers` is null, the very first statement that touches it throws, before the `0 < count` guard can help. The list is probably created lazily on the first add, or cleared to null once the last helper is removed and the sink is disconnected. Either way, a remove call that arrives when no list exists dereferences null. The repro is removing the same KeyPress handler twice: the first removal detaches the last helper, and the second finds no list.

The smallest fix is to treat a missing list as an empty one: `count` becomes `m_aEventSinkHelpers.Count` when the list is non-null and 0 otherwise. With a count of zero, the existing `0 < count` test already skips the loop, so no new control flow is needed. I could add an early return at the top of each accessor instead. However, that would jump past whatever cleanup follows the loop inside the try, and it would make these accessors diverge from one another. Another option is to make sure the list is never null, by allocating it in the constructor and never clearing it. That changes state other code may rely on, because null may be how the class knows the sink is not advised. I'd rather not touch that assumption. The ternary is local, keeps every accessor structurally identical, and reads the same in all of them.

I apply the same guard in every accessor that reads the count, not just the KeyPress removal. The same sequence can happen for any event, and fixing only one would leave identical crashes in the rest. An add accessor that reads the count would also get the harmless guard. It probably creates the list afterwards anyway, but I still need to check that each add path actually allocates the list before using it, so that a zero count doesn't lead into a later null access.

The edge case I still need to look at is the code after the loop. When `count` is 0, no helper is found. The tail of each removal must then neither dereference `m_aEventSinkHelpers` again nor disconnect the connection point a second time. If it unconditionally unadvises or calls into the list, the null guard only moves the crash, or worse, it double-decrements the connection. A removal with an unknown delegate on a non-empty list already goes through this "not found" path, so it is probably fine, but I'll read it to be sure.

For the test, I'll extend the existing KeyPress scenario so it calls `events.remove_KeyPress(upper)` twice in a row after the handler has fired. It then asserts that `control.ConnectionPoint.Connections` is 0. This pins down two things. The second removal must not throw, and it must not disturb the connection count, leaving it neither negative nor reconnected.